Data providers register with a mix of object scopes (Singleton, Session, Agent), so their lifetimes and caches behave differently depending on which provider is asked. The partnership provider and its cache still use Singleton scope. All providers, partnerships included, should share one application-wide lifetime so cached data behaves the same everywhere.

PartnershipDataProvider declares its Description and the _partnershipCacheDescription for Partnership entities keyed by Guid with ObjectScope.Singleton. PartnershipCache resolves the cache through InstanceFor on that description. Other providers being brought in line (localizations, batches, farms, farm groups, breeds, sows-group breeders) move from Singleton, Session or Agent to ObjectScope.Application. So I am switching both the provider description and the cache description here to Application as well. Changing only one of them would let the provider and its cache live under different lifetimes, which is exactly the inconsistency I want gone. The file also imports the CacheExtensions, Validation and Contracts.Common namespaces, which I believe are unused here. I am dropping them, but the build has to confirm that nothing in the file still depends on them.

A test should check that both descriptions report Application scope. It should also check that two lookups of PartnershipCache resolve the same instance, so data added through one caller is visible to the next. I still need to look at the callers that relied on Singleton semantics, to make sure none of them expected a separate instance.